The pivot view engine tests cover only single operations on plain data. Several paths have no coverage: refreshing raw data, filtering a child row level and then clearing that filter, data compression, excluded fields, and value and label filters. Any of these could regress without a test failing. I want tests that exercise these paths through the same adaptor the host script uses. Each test should check the rendered table text, including grand totals, so we know the engine still regroups rows and keeps the sums correct after a sequence of operations.

The test helper `Engine` renders the pivot the way the host does. It builds the settings JSON from the given field fragment and calls `renderEngine` through the adaptor. After that it can call one more operation, named by `key` with `args`, and return its result. It cannot chain a second operation, so anything that needs two calls cannot be tested: filtering and then clearing the filter, or generating grid data with compression on and then calling `updateRawData`.

I'll add two optional parameters, `thenKey` and `thenArgs`. The helper then runs the first operation if one is given and the second if one is given. Each step returns its own result dictionary, and the helper returns the last. Optional trailing parameters keep every existing caller unchanged. An array of key/args pairs would be more general, but it would make the current call sites noisier than they need to be. Two steps cover every case I need. I'll update the comment above the helper to describe the new parameters.

`updateRawData` can go straight into the existing theory of single operations, called with empty args. The expected table is the same by-year table as the plain render, France 10/30/40 and Spain 12/1/13, grand total 53. In other words, re-reading the raw data must not double-count or lose records.

For the child-level test I use the `Nested` fields with `expandAll`. I first exclude Year 2020 through `onFilter`, then send a second `onFilter` with an empty items list. The final table must show every year under both countries again. This checks that clearing the filter rebuilds the hierarchy rather than leaving the rows grouped as they were under the filter.

For compression I send `generateGridData` with `allowDataCompression` and small page sizes, then call `updateRawData`. Records that share every axis value are merged before aggregation, and the sums must still match the raw data.

A theory covers three render-only cases. First, `excludeFields` on Year collapses the table to Amount only, per country. Second, a value filter keeping countries with Amount greater than 20 must drop Spain (13) and recompute the grand total as France alone. Third, a label filter `DoesNotEndsWith` "(n" must match both countries, so nothing is dropped. This is an edge case for the condition whose name is irregular; I'm reading it as a plain suffix check.

Every assertion compares against the `Table` text rows, joined with " / " or as an array, so the headers and grand totals are pinned as well.